The test shell setup fails when the current AppDomain has no configuration file. The copy of the test assembly's .config has no destination in that case, so setup throws. The tests should pick up their settings on every runtime, whether or not the domain names a config file.

Right now the setup registers an AssemblyResolve handler for EvroVo.Shell. It then copies ShellDomain's assembly location plus ".config" over AppDomain.CurrentDomain.SetupInformation.ConfigurationFile with File.Copy. That assumes the domain always names a configuration file. When ConfigurationFile is null, File.Copy gets a null destination and throws, so the tests never get their settings.

When no file is named, I'll point the domain at the test assembly's config by setting the "APP_CONFIG_FILE" data slot to that path, and I won't copy anything. When a file is named, I keep the overwrite copy. I could use the data slot everywhere, but the copy stays because Mono names a file in the domain's folder and reads no other. I'll note that in a comment. A test should check that a setting from the test config is readable both when ConfigurationFile is null and when it is set.